The product-publishing page's code-behind is hard to read. Several methods work with the comma-separated values on the part list items and the '￥'-separated item text, but the local variables holding them are called things like text11, text1 and text2. The product business object is called shopp. Someone reading the save logic or the list handlers cannot tell which array holds what without tracing each split. I want these locals to have descriptive names so the code explains itself. Page behaviour, stored data and the messages shown to sellers must not change.

The page builds a product in its save path. It creates a MelneNex.Web.Shop_Product, currently held in shopp, and calls AddProduct on it. Later it loops over listGet. For each item it splits the Value on ',' into text11 and splits the Text on '￥' into text2, going through an intermediate string text1. It blanks-to-zero fields 1 and 2, then calls AddGroupProduct. After that it runs an update setting PartPrice from field 5 for the product id in field 0. The same split-by-comma pattern, always named text11, appears in four more places. A stock check compares field 4 against count and alerts with it. A move handler rebuilds the value from fields 0 to 4 before moving the item from listGet to listGoods. Two selection handlers copy fields 1 and 4 into priceBox and CountBox.

The problem is naming, not logic. text11 and text2 say nothing about what they hold, and text1 versus text11 is easy to misread. shopp sounds like a shop rather than the product business object. Because the same meaningless name is reused in five methods, a reader cannot carry any meaning from one place to the next. I'll call the comma-split array partKeys, the raw item text partText, the '￥'-split array partNames, and the Shop_Product instance productBll. With those names the indexes like partKeys[5] and partNames[0] read as positions in a known record.

The repetition suggests a bigger move: a small parser that turns the item value into a typed object with named fields, or a helper that does the split and the zero-defaulting. I'm not doing that here. The field layout is not uniform across the methods. The save path reads indexes up to 6, while the move handler rebuilds the value with only the first five. A typed object would force me to decide what those positions mean and how the truncation should behave, and that is a behavioural question. A pure rename keeps every index, comparison and string literal exactly as it is. It can be checked by reading alone.

Edge cases are about scope, not runtime. Each partKeys declaration lives inside its own loop or handler block, as text11 did, so reusing one name across methods cannot collide. I still need to confirm that no other local or field named partKeys, partText, partNames or productBll already exists in those methods. I also need to confirm that shopp is not referenced anywhere else in the save method beyond the AddProduct and AddGroupProduct calls. Otherwise the build breaks on the leftover name. The zero-defaulting of fields 1 and 2 keeps its null-or-empty conditions unchanged.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. Control names such as listGet, listGoods, priceBox and CountBox are untouched, so the markup is unaffected. The SQL text passed to conn.Execute keeps the same table and column names and the same values. The alert text stays the same apart from the variable feeding it.

For verification, the main check is that the project compiles with no references to the old names left. Beyond that, a quick pass over the page should exercise every renamed site. Publish a product with grouped parts and confirm the group rows and PartPrice update come out as before. Trigger the stock check with a count above field 4 and see the same alert. Move items between the two lists and confirm the value is rebuilt from the first five fields. Select items in each list and check that price and count fill in. Any difference there would point to a mistyped index during the rename.